In multiplayer, the opponent's guitar miniature gets the wrong colour on devices whose locale writes decimals with a comma, such as Portuguese (Brazil). The comma-separated colour components in oponente.corOP are misread there, so the colour is wrong or the parse fails. The colour should come out the same on every device. Separately, the match countdown or start loop should never run twice at once, however many times the version check runs.

In verificaMP, the colour branch takes oponente.corOP, drops the first five characters, splits on commas and runs float.Parse on each part. float.Parse with no culture uses the device's current culture. On a pt-BR device a dot-decimal component like "0.063" is probably read with the dot as a grouping separator or rejected, so the colour is wrong or an exception is thrown. The data is written in dot format no matter where the opponent is. So I parse each component with CultureInfo.InvariantCulture, which needs System.Globalization. I don't switch the thread culture globally, because that would also change how numbers are shown on screen. The sibling scripts verificaMPNovo, verificaMPNovoBK and telaMultiplayerNovo parse colours the same way, so they get the same fix.

In the version comparison, the cronometro and iniciaPartida branches call InvokeRepeating with no guard. If the check runs again, a second repeating timer stacks on the first and ticks twice a second. I call CancelInvoke("cronometro") before each InvokeRepeating. A test should switch CurrentCulture to pt-BR, then check the exact RGBA of corTemp and that a reset really stops the countdown.